Scalable props placed in rooms come out far too large. On wall, ground and ceiling anchor points, the random size picked for a prop between its mould's Scale_Min and Scale_Max is stacked on top of the prefab's own scale instead of being used as the size. A prefab at scale 1 that draws 1.5 ends up at 2.5, and an axis the mould leaves unscaled still grows by 1. Props should end up exactly at the drawn size on each enabled axis and at size 1 on disabled axes, so furniture looks the way the moulds describe.

In each of the three branches (MuralMould, groundMould, CeilingMould), the code builds a localScale vector. For each axis whose ApplyOn flag is set, it draws a value with Random.Range between Scale_Min*100 and Scale_Max*100 and divides by 100. For each disabled axis it uses 1. It then does transformTmp.localScale += localScale. The comment in the mural branch already says what goes wrong: the drawn value is added to whatever scale the prefab carries. A disabled axis therefore grows by 1, and an enabled axis ends at the prefab scale plus the drawn value. Props end up roughly double size or larger, and the mould ranges mean nothing.

The fix is to assign the drawn vector instead of adding it, in all three branches, and to replace the misleading comment. One alternative is to multiply the drawn vector into the prefab's existing scale. That would keep any authored prefab scale, but the moulds express absolute sizes, and the "1" default for disabled axes reads as "size 1", not "unchanged". So assignment matches the intent. It does discard any non-unit scale baked into a prefab, so I should probably check the placed prefabs for non-1 root scales. Only the final write changes. The sampling and the ApplyOnX/Y/Z conditions stay as they are.

A test should run a round and walk the Transforms of the sized props, such as paintings, chairs and chandeliers, skipping root transforms. It should assert that every axis falls within the moulds' configured range, roughly 0.5 to 1.2 for those props, which covers disabled axes at 1. It should also assert that at least one object was checked, so an empty scene cannot pass.